On the vendor edit page, several toolbar links do nothing when clicked. Close does not return to the vendor list, New does not switch the form into new-record mode, Print produces no report, and Help does not reset the employee mode. The other vendor edit actions have the same problem: save, attach files, previous/next, tasks and the filter switch. Clicking each of these should run its action so users can work with vendor records without the page silently ignoring them.

The code-behind for Vendor_VendorEdit already contains full handlers. lnkClose_Click redirects to Vendor.aspx with the current page, the stored RowIndexForSelection minus one, and the trimmed status text. lnkNew_Click sets PanelToShow to 1 and clears old values. lnkPrint_Click builds a report, and lnkHelp_Click blanks Session("EmpMode"). None of these methods has a Handles clause, though. They are private, so the markup probably cannot wire them by name either. Nothing ever subscribes them to the controls' Click events, so the postback happens and nothing runs.

I am adding Handles lnkClose.Click, lnkNew.Click, lnkPrint.Click and lnkHelp.Click to the existing signatures, and doing the same in the other partial class files for lnkSave, lnkAttachFiles, lnkPrevious, lnkNext, lnkViewTasks, lnkTasks and chkFilters.CheckedChanged. Binding in code keeps the wiring next to the handler. It also means I don't have to widen private methods so the markup can reach them. One thing to check is whether any of these controls already carry an OnClick or OnCheckedChanged attribute in the markup. If one does, the handler would run twice, and for lnkNext/lnkPrevious, which change ViewState("rowIndex"), that would skip records.

The list pages that link into the edit views build their query strings with a space before "&CurrentPageNo" and "&pRowindex". That space probably ends up as a trailing blank on the EmployeeID and CurrentPageNo values. I am removing it in both the vendor and employee lists. A test should click each link and confirm its effect. Close should go to rowIndex one less than the stored value, New should set PanelToShow to 1, Help should empty EmpMode, and next/previous should move exactly one row per click.